When a login to the switch is refused as blocked (403 with a remaining block time), the authenticator should never keep a token, even if the answer happens to contain one. Any existing logged-in state should end, so the app never appears authenticated after a blocked attempt.

The existing test for a blocked login only covers the simple case. The status is Forbidden, the body carries just remaining_block_time, and the monitor is not logged in at that point. It checks that AuthenticateAsync returns (false, true, 120) and that tokens.GetTokenAsStringTransient() is null. That test would pass even if the authenticator picked up auth_token from any answer that has one, or left the monitor marked as authenticated after a refusal. I suspect at least one of those holds, probably because the token is read before the status is judged. The authenticator code needs a look to confirm.

The fix belongs in the authenticator's handling of a forbidden answer. It should ignore any token in the body and clear the authentication state, rather than just skip the store when the token is missing. The test should pin down the hard case. I call monitor.SetAuthenticationState(true) first and put "tok-2" in the forbidden body. Then I assert the same result tuple and a null stored token, and the new comment says the logged-in state should end.